In the upgrade screen script, two names mislead anyone reading the code. The integer that sets the width of the player's own strength meters is named as if it were a team width, even though a separate team meter width already exists. The coroutine that briefly shows the "already used" panel has a misspelled name that says nothing about what it does. I want both renamed so their names match their behavior, with no change to how the meters or the panel behave. That way future edits to meter sizing or the popup don't confuse the two widths.

Today UpgradeUI keeps two meter widths: teamMeterWidth, set to 60, and myPlayerTeamWidth, set to 120. The second is used only in LoadMyPlayerDetails, where it is passed to SetMeterSize for the batting and bowling strength meters of the player, using PlayerPrefs values "MyPlayerBatPow" and "MyPlayerBowPow" together with myPlayer_initPosMeter. Nothing about it concerns a team. Because teamMeterWidth sits right beside it, the name suggests a relationship or override between the two that does not exist. Renaming it to myPlayerMeterWidth puts it in the same family as myPlayer_initPosMeter and the myPlayerStrengthMeter array it sizes.

The coroutine AlredyTextEnum is misspelled. It also describes neither its job nor its shape. It activates alreadyUsedUI, waits two seconds, and probably deactivates it afterward. ShowAlreadyUsedUIBriefly states that directly and pairs with the public ShowAlreadyUsedUI that starts it. I am keeping the public method name unchanged, because inspector buttons or other scripts may call it by name. I am only renaming the private members, which limits the risk to this file.

The renames are mechanical. The field appears in its declaration, its assignment in the setup code, and the two SetMeterSize calls. The coroutine appears in its definition and the single StartCoroutine call. StartCoroutine uses the IEnumerator overload rather than a string name, so the compiler will catch any reference I miss. It is still worth checking that nothing elsewhere starts the coroutine by string or uses reflection, though as private members that is unlikely. There is no behavior to test beyond a clean compile. A manual check that the player meters still size to the same width and that the already-used panel still appears briefly confirms that nothing shifted.